The bowling indicator behaves badly in a few places. The speed bar's fill depends on how long the game has been running, so early in a session it rises gradually, but after a while it jumps to its target in a single frame. The direction arrow's tilt starts each frame from a wrong angle, so it swings incorrectly at larger tilts. The script can also throw when the in-game controller or the bowling tutorial is missing, for example in scenes or tests without them. The bar should fill at a steady rate, the arrow should turn smoothly, and the script should not crash.

The speed bar fill is the most visible problem. It calls Mathf.Lerp with a factor of 2 * indicatorSpeed * Time.time. That factor is total time since startup, not time per frame. Once it reaches 1, the value jumps straight to maxValue in one call. Before that point, how fast the bar moves depends on when the bowl happens. I want the bar to rise at 2 * indicatorSpeed per second, whatever the frame rate or session age. Mathf.MoveTowards with Time.deltaTime does this, and it lands exactly on maxValue. The existing indicatorCurrentValue >= maxValue check then fires reliably. Swapping Time.time for Time.deltaTime inside the Lerp would not work as well: it would ease out and approach maxValue without ever quite reaching it, so the >= check might not pass until much later. The random maxValue choice and the code after the check stay as they are.

The direction indicator builds its starting rotation with Quaternion.Euler(0,0,Indicator.localRotation.z). That z is a quaternion component, not an angle in degrees, so the start is only close to right when the tilt is small. Reading Indicator.localEulerAngles.z gives the actual tilt in degrees. Unity returns it in the 0 to 360 range, and Euler accepts that. The Slerp toward Angle with Speed_1 stays unchanged.

Two null dereferences need guards. In the else branch of the visibility code, InGamecontroller.SharedInstance is read without a check, so that branch should only run when the controller exists. The speed-bar tap reads BowlingHandTutorial.instance.IstutorialOn() directly, which throws when there is no tutorial object. The FTUE analytics event should only be sent when the instance exists and the tutorial is on. When the controller is absent, the branch just does nothing. Skipping it is better than guessing at the state.

Related frame-rate and state fixes are happening in the ball, fielder, keeper and movement scripts, but this script's changes do not depend on them. A test should pin down a few things. The speed bar should rise gradually rather than jump, no matter how long the game has run. It should stop exactly at maxValue, and the flow should then move on. Tapping the speed bar with no tutorial object should not throw. Probably a check that the arrow's tilt moves smoothly toward its target angle is worth adding too.